The page division data exposes its row and column boundaries, labels and mode through opaque alias properties (such as `_f3476_` and `_f3479_`) that wrap well-named fields. Code that reads, writes and draws page divisions and looks up grid labels is hard to follow and review. Remove the aliases so every caller uses the meaningful field names directly, with no change in behaviour.

In this file, the grid lookup takes a component's centre. It walks the column boundaries in `_f3478_` and picks the label from `_f3479_`, then does the same for rows with `_f3476_` and `_f3477_`. Each alias only gets or sets `hScale`, `hDesc`, `vScale` or `vDesc`, so the names hide what the loops mean. I am deleting the alias properties for these four arrays and for `_f347b_` (which maps to `divisionMode`). Keeping them would leave two names for the same state. In this method I switch to the fields themselves.

The logic stays the same. Boundaries are inclusive, so a point exactly on a shared boundary goes to the earlier cell because of the `break`. Label i-1 still belongs to the span between boundaries i-1 and i. Once the aliases are gone, every other user has to move too: the reader, the writer, the frame-drawing code and any remaining callers still need a look, or the build breaks. A test should pin down the boundary behaviour, for example that an x of 150 with boundaries {0, 100, 200} yields the second column label. It should also check that a point exactly on 100 yields the first.